The reference-layer helper class that every mark shape renderer receives as its parameters is named OVD. The name says nothing about what the class does, so renderer constructors and the Canvas accessor are hard to read. Give it a descriptive name, with no change in behavior.

Today every MarkShapeRenderer subclass takes an OVD as its second constructor argument and hands it to the base. That includes JWD for protractors and MWD for rectangles in this file, as well as the text, ruler, poly-ruler, popup-text, point, polygon and polyline renderers. The base stores it as Parameters. OVD derives from K, and its summary describes it as providing the Canvas used as a reference layer for a display. Nothing about the class is wrong except the name, which hides that role. I'm renaming it to ReferenceLayerContext, which matches its doc comment.

A rename only works if it reaches every reference at once. That means the class and both of its constructors, the MarkShapeRenderer field, constructor and property, and every subclass constructor. It also covers the explicit cast in TWD and the "as" cast in the Canvas getter along with that getter's comment. Any code that constructs OVD probably needs the same update and still needs a look. The signatures and the cast behavior otherwise stay as they are. A clean build plus the existing rendering tests should confirm that nothing changed.